The TempLinc settings UI still looks up its device through the Insteon-specific core and imports the Insteon namespaces. The UI should resolve the active device through the Gallalix core, so that it keeps working with the protocol-neutral device layer the rest of the UI is moving to.

Right now, when a group member is loaded, the code asks IInsteonCore.GetActiveDevice for _member.MemberAddress and casts the result to ITempLinc with "as". SetupUI then takes that result, and per the existing comment it falls back to defaults when the lookup gives null or a non-TempLinc device. The file also imports Insteon and ZennoNor.Gallalix.InsteonCore only for this one call. The TempLinc action and condition editors, and the TouchLinc config code, are moving to GallalixCore.IGallalixCore and the IGallalixDevice/IGallalixGateway types. This file should follow so the UI no longer depends on the Insteon namespaces.

I switch the call to GallalixCore.IGallalixCore.GetActiveDevice and drop both Insteon usings. I keep the "as ITempLinc" cast, so the null fallback in SetupUI keeps its behaviour. MemberAddress is passed straight through with no cast here. I still need to check that its type matches what the new GetActiveDevice expects, since the other editors cast to GallalixAddress. A test should open the editor for a TempLinc member, a non-TempLinc member, and an unknown address, and confirm the last two show defaults.